The document-items dialog, used to view or edit a picking order's lines, no longer builds. Its calls into the embedded picking panel use method names that the panel probably does not provide under those names. These calls set whether lines can be edited, switch on the completed look, load the document and its lines, and wire up the close action. The dialog should build again against the panel as it stands today. Opening an order should still show its lines, mark orders with status 7, 8 or 9 as completed, and close when the panel asks it to.

The dialog does two things with the picking panel. When a document is given, it sets the editable flag, then sets the completed state when StanRealizacji is 7, 8 or 9. It fetches the lines through OrderPickingDataGateway for the configured warehouse. On an error it shows "Błąd w obsłudze zdarzenia: " and returns without loading the lines. Otherwise it passes the document and lines to the panel. In component setup it clears the completed state and registers PickingPanel_Close. The panel's public members are probably named in Polish: SetPrzeliczaniePowyzej1Szt, SetTrybPakowania, SetDokument and AddObslugaPrzyciskuPanelTrybPakowaniaDrukuj. That is why SetEditable, SetCompletedState, LoadDocument and AddCloseHandler do not resolve. The same kind of reference fix is being made elsewhere, for example PickingForm now uses InfoPanel.CurrentOrder and a handler type qualified with WelraVex.ListaZamowien.

I am renaming the call sites rather than adding English wrappers to the panel. Wrappers would leave two names for every operation, and the rest of the project is being brought into line with the panel's existing names. The dialog also needs a using for WelraVex, probably for the panel type. The control flow stays exactly as it is.

Some of the mappings need a closer look. SetPrzeliczaniePowyzej1Szt suggests recalculating quantities above one piece, which is narrower than "editable". The close handler would now be attached to what is named a print-button handler in packing mode. A test should check three things. First, a null document makes no panel calls. Second, statuses 7, 8 and 9, and only those, turn on packing mode. Third, a fetch error shows the message and never loads lines.